The main window's rotation animation and the "close Revit" retry wait fail or behave unreliably. Storyboard targeting should resolve by a stable name, and the thread sleep should compile regardless of other imports or namespaces in scope. The window should animate and keep retrying the update reliably.

The storyboard looks up its animation target by reading myAngleRotation.Name at runtime and passing that to Storyboard.SetTargetName. That only works if the Name property really holds the registered name. For an AxisAngleRotation3D it is probably empty or different from the name registered in the window's name scope. When that happens, myDFStoryboard.Begin(Me) cannot resolve the target. Passing the literal "myAngleRotation" ties the lookup to the registered name itself. I still need to check that the name is actually registered through RegisterName or in XAML under exactly that string. If it is not, the animation will still fail.

In the retry loop, Threading.Thread.Sleep(3000) depends on how "Threading" resolves. Inside a WPF class, System.Windows.Threading or another project namespace can capture that name, which breaks the call or makes it ambiguous. Fully qualifying it as System.Threading.Thread.Sleep removes the doubt, and the 3000 ms wait before GoTo RetryUpdate stays as it is. A test should confirm the animation starts without a name-resolution exception and that the retry loop still waits and loops.